The stopwatch's lap (delta) time is wrong whenever a lap crosses a minute boundary. For example, a lap taken at 0:50 followed by one at 1:10 should report 20 seconds, but it doesn't. Separately, after stopping and starting again, the first lap is measured against the previous run's last lap instead of against zero. Lap deltas should be correct across minutes and across restarts.

ButtonDelta_Click currently computes millisDelta as CurrentMillis minus previousMillis. CurrentMillis only counts within the current minute, so once the minute rolls over the subtraction comes out wrong. With 50000 at 0:50 and 10000 at 1:10 it gives -40000 instead of 20000. I already keep previousMinutes in the snapshot, so the fix is to fold minutes in on both sides: CurrentMinutes * 60000 + CurrentMillis minus previousMinutes * 60000 + previousMillis. The delta has to be computed before the snapshot fields are overwritten, as it already is. I update the doc comments on the snapshot fields and on the handler to say that minutes take part, with the 0:50/1:10 example.

The second problem is that ResetCurrentValues zeroes the displayed time and deltaNumber but leaves the previous* snapshot alone. The first lap after a reset is then measured against stale values. I make ResetCurrentValues call ResetPreviousValues, so a fresh run starts from a zero snapshot, and update its summary to match. Other callers of ResetCurrentValues probably expect this too, but I should check them.

The test should set previousMinutes/previousMillis and currentMinutes/currentMillis through reflection and check that the lap reports 20000. It should then stop, start, wait a little, lap again, and check that DeltaNumber is 1 and that MillisDelta equals the lap's Millis.